Applying tool record configurations fails with a null reference whenever one of the blue, red or green tool configuration dictionaries has not been set. For example, a setup may only configure blue tools. The run should simply skip any tool colour that has no configurations and still apply the ones that do exist.

Right now, while walking the records, the code casts each record's tool to a blue, red or green tool. When the cast is non-null, it looks up `record.Annotation` in `BlueTools`, `RedTools` or `GreenTools` with `TryGetValue`. If that dictionary property is null, the lookup throws. This happens even when the caller had no intention of configuring that colour. So a configuration that only fills in some of the three dictionaries breaks as soon as it meets a tool of a missing colour.

The narrowest fix is to guard each lookup so it runs only when that dictionary is non-null. Leaving an unset colour null should mean "nothing to apply". I could instead make the properties default to empty dictionaries. But whether they are ever assigned null from outside, for example by a deserializer, still needs a look, so a guard at the use site is the more dependable option.

The blue path calls `ApplyConfiguration` with just the tool, while red and green also pass `rootRecord`; that stays as is. A test should set only one dictionary, run over records containing all three tool types, and check that no exception is raised and the configured colour is still applied.